Shields orbiting a turnip should be able to start at different positions around it. Today a nonzero offset does not shift a shield's starting angle; it changes how fast it orbits. Offset should set where each shield begins, while all shields keep the same speed.

In Update, angle grows by (Time.deltaTime - offset) * direction * speed each frame. The offset is subtracted every frame, so it turns into a constant drift that depends on frame rate, not a one-time phase shift. Two shields with different offsets end up circling at different rates, and the drift changes with the frame rate. The comment above that line already admits this. The fix is to apply offset once: set angle = offset in Start, next to where centerObjectPosition is cached. Update then adds only Time.deltaTime * direction * speed.

Offset is then read as an angle in radians, because Mathf.Cos and Mathf.Sin take radians. Any offset values already set on prefabs or in scenes probably need a look, since they were tuned under the old meaning. Offset is applied before direction is taken into account, so a shield with negative direction still starts at offset. A test should check that angle equals offset after Start. It should also check that, over the same elapsed time, two shields with different offsets change angle by the same amount.